The LED strip collection can't be iterated directly, and there's no way to refresh a single strip by its id. Output controllers such as the UDP LED controller, and the data step that remaps a strip's points, both need these. Without them, callers can't drive the strips cleanly.

Today LedStripCollection keeps its strips in a private AvaloniaList<LedStrip> and implements IModule and ILedController, but not IEnumerable. So a controller like UdpLedController can't simply foreach over the collection. The data step that refreshes one strip before remapping its points also has no entry point by id. GetLedStrip(id) exists and LedStrip has RebuildRepresentations. Rather than exposing the inner list, I'll make the collection enumerable over strips. That keeps the list private and read-only from outside. I'll add an UpdateStrip(int id) that looks the strip up and rebuilds it. It uses a null-conditional call, so an unknown id does nothing instead of throwing.

The non-generic GetEnumerator needs an explicit implementation. Other files get small naming aliases at the same time, such as NeedUpdateOutputsCachedValue and GetCell on LedStrip. Tests should check three things. Enumeration yields the strips in list order. UpdateStrip rebuilds the matching strip. UpdateStrip quietly ignores a missing id.